The enemy movement code still casts each path element to Point when it picks the first two waypoints to set a direction. This happens where a path is advanced and in the places where a path is recomputed toward an attacked target or elsewhere. The path elements are already Points, so the casts are leftover noise that makes the code look older and less type-safe than it is. The same kind of redundant cast appears in other game files as well. Clean these up without changing any movement behaviour.

In the movement and pathfinding branches, every time Path holds more than one entry, the code takes Path[0] and Path[1] as first and second and builds Direction from their X/Y difference. It then usually sets distanceTravelled from the sprite's position relative to first.X times 64. Each read casts to Point, for example (Point)Path[0]. One branch already reads Path[0].X and Path[0].Y directly to check for the -1/-1 sentinel. That compiles only if indexing Path yields a Point, so Path is a typed list of Point and the casts do nothing. They probably date from when Path was an untyped collection.

The fix is to drop the cast in the four first/second pairs. I considered whether any of these sites gets Path from somewhere that returns a different type. The branches that reassign Path take it from AStar.FindPath into the same field, so the element type is the same everywhere. Point is a value type and the cast was an identity conversion, so no copying or boxing semantics change. The other redundant casts go the same way in the other game files: an (int) on a literal 40 and an "as Texture2D" on Content.Load<Texture2D>.

Nothing else needs to change, and there is no new edge case. Empty or single-element paths are still guarded by the Count > 1 checks, and the -1/-1 sentinel handling is untouched. The project should compile with no new warnings. Enemies should still turn in the same direction and compute the same distanceTravelled. An existing pathing test, or a quick playthrough, is enough to confirm this.